The product update handler in Admin_ManageProduct passes the in-stock checkbox through a redundant Boolean conversion before assigning it. It is a small cleanup pass, alongside similar tidying in the employee admin page, so the code reads plainly without changing behaviour.

When the product details are saved, the handler pulls values out of DetailsView1 by control name. For the stock flag it finds CheckBox1, reads its Checked property and wraps that in Convert.ToBoolean before storing it in PS.InStock. Checked is already a bool, so the conversion does nothing except add noise and suggest the value needs parsing, which it does not. The quantity and date fields do need their Convert calls because they come from TextBox text, so those stay as they are.

I am only dropping the wrapper and assigning Checked directly. If FindControl returns null the cast and property access fail the same way either way, so behaviour is unchanged, including for null lookups. I am doing the same kind of tidying in the employee page, removing a redundant ToString and a throwaway DataTable. A test only needs to confirm that a checked and an unchecked box still save as true and false.